An upgrade cost configured with a malformed or zero-amount entry, such as "Eitr:2, Bogus, Sap:0, Wood: 3", should not break the station's hover text. The upgrade line should list only the valid entries, and tolerate stray spaces. That way a single typo in a config does not confuse players.

The existing test ProductionIsCappedAtTheLevelsCapacity places a SapStation with a production cap and a level-1 yield, then checks that production is capped. I want to fold a check of the cost parser into the same setup. I add an Upgrades/Level2Cost value mixing a valid entry, a token with no colon, a zero amount, and a valid entry with a space after the colon. Then I assert that GetHoverText contains "Upgrade to level 2: 2 Refined eitr, 3 Wood\n". That pins down several things: "Bogus" is dropped, "Sap:0" is dropped rather than shown as zero, the whitespace in "Wood: 3" is trimmed, prefab ids map to display names (Eitr becomes Refined eitr), and entries are joined by ", " in the order given.

I rename the test to cover both concerns. I don't write a separate test because the placement setup is the same. Whether the parsing code already handles these cases still needs a look. The existing capping assertions stay the same.